On the guest account screen, choosing to print or e-mail an overdue letter or an account statement produces the charge-account (client) versions of those documents rather than the guest versions. The e-mailed overdue letter is also built from a due-invoiced reservation list that does not fit a guest. Guests should receive the guest overdue letter and the guest account statement, in Word and HTML, just as the other guest screen already sends a guest HTML overdue letter. Separately, the string-lookup calls on this screen use unclear helper names; they should use the same readable name the other screens now use.

Today the result handler on this screen runs when a servant form closes. It checks for the home button or a lost database connection, and otherwise acts on the print and e-mail choices in formReturnValues. For the overdue letter it calls MailMergeAndImport.CreateWordOverdueLetter for print, for the non-letterhead copy, and for the case where neither option is chosen. It builds the e-mail body with CreateHTMLOverdueLetter(this.aek, this.aen, StaticMethods.FillDueInvoicedReservationList(this.aen)). For the statement it calls CreateClientAccountStatement and CreateHTMLAccountStatement. This screen works on a guest, this.aek, and passes this.aek.ID throughout, but every one of those generators is the client or charge-account one. So the documents come out in the wrong form for a guest.

The fix is to call the guest-specific generators in every one of those places, with the same arguments except for the HTML overdue letter: CreateWordGuestOverdueLetter, CreateHTMLGuestOverdueLetter, CreateGuestAccountStatement and CreateHTMLGuestAccountStatement. The HTML guest overdue letter takes only the guest and the dataset, matching how the other guest screen already calls it with SelectedGuest and this.HMDB. The FillDueInvoicedReservationList argument therefore goes away, because that list is a client concept. I could have added a guest/client switch inside the existing client generators. But the other screens already split these by account kind, and the charge-account screen calls CreateHTMLChargeAccountOverdueLetter. Matching that split keeps each screen explicit. I still need to confirm that the Word guest letter and both guest statement generators exist with these signatures, and add them if they do not.

The control flow around these calls stays the same. this.aer is passed to the first letter produced in a pass and then cleared, so only that letter gets the flag. A second letter for e-mail is made only when the printed copy used the letterhead or nothing was printed. A null file path from the statement generator still short-circuits. The statement e-mail still attaches statementFilePath, which is the printed file when it was printed without letterhead. The "neither print nor e-mail" branches still produce a document and do nothing more with it. I keep the letterhead arguments exactly as they are, including the Globals.Letterhead argument in the statement's e-mail and neither branches.

The second part of the work is the string lookups. Calls on FeaturesTableAdapter use several unclear method names (Ⴐ, ႠႨ, Ⴅ, ႠႷ, ႠႳ, ႠႼ, ႨႠ) for what is the same lookup by integer key. I want them all to go through DecodeString, like the WebBookingAPIsTableAdapter and AccountTypesTableAdapter calls elsewhere. Those take a second argument, while these take one, so FeaturesTableAdapter needs a one-argument DecodeString. I have to check that the old names all resolve to the same behaviour before I merge them. The keys stay untouched, so the button text, e-mail subjects, the attachment argument and the currency column headers should read exactly as before.

The column header code relies on fixed indexes, Columns[6] and [7] on acw and [9] and [10] on adj. Only the lookup name changes there, not the indexes.

A test should pin down three things for a guest. With print chosen, the guest Word letter and guest statement are generated and only the first letter gets the aer flag. With e-mail chosen, SendEmail receives the guest HTML body and, for the statement, the generated statement path as the attachment. With neither chosen, a guest document is still produced. A quick check that the label and column headers read the same as before covers the lookup rename.